In the consignor accounts screen, opening the contract drop-down and closing it without choosing a contract seems able to drop the account's own default share. When the account is then selected again and saved, its saved percentage may come out different from what it held. Closing the list unchanged should leave the account's terms as they are. This needs a test that pins it down.

The rule I want to hold is that of C3. A consignor keeps ConsignorDefaultSharePercent at its own value, 70 here, when the contract combo is only opened and closed. I suspect comboBox_Contracts_DropDownClosed treats the close as a pick. It may copy the current contract's share into the form fields, or reset them, even when nothing new is chosen. A later btn_AddUpdate_Click would then write that value back over the account's own. Whether the handler really does this still needs a look in ConsignorAccounts. The fix probably belongs there, so that it applies contract terms only when the selection has actually changed.

The test creates a unique consignor and sets its share to 70 directly in the database. It selects the consignor in the grid and fires the drop-down-closed handler. Then it moves the current cell to the first row and selects the consignor again, so the form reloads the account. That matters because the form reloading a stale value is the edge case. Finally it saves and asserts that the stored share is still 70.